The per-pixel collision check for rotated obstacles is hard to read because its names contradict what the code does. The variable called topLeftCorner is really the obstacle's transform position, which acts as the center pivot: the box test extends plus and minus the half-width and half-height around it. The rotation helper's parameter is called angle but is a quaternion. Anyone maintaining this will misread the geometry. I want the names to match what the values are, with collision behaviour left exactly as it is.

Right now the method takes transform.position into a local named topLeftCorner. It rotates the player's point around that position by the inverse of the obstacle's rotation. It then checks whether the point lies strictly between position minus height and position plus height on y, and likewise with width on x. Width and height come from sprite.bounds.extents scaled by localScale, so they are half-sizes, as the existing comment says. The value is therefore the center of the box, or the pivot, not a corner. The texture mapping has the same meaning: it adds width and divides by twice the width, which only works if the reference point is in the middle. The comment's example, where x is one unit left of the pivot and gives 0.25, already uses the word pivot. The variable name is the one thing that disagrees.

I'll rename the local to pivot. That matches the comment and the pivot parameter RotateAround already has, so the call reads naturally. I'll also rename RotateAround's angle parameter to rotation, since it is a Quaternion that gets multiplied with a direction, not a scalar angle. I am not going to replace the helper with Unity's own rotate-around or restructure the bounds test. The goal is clarity without any risk of changing behaviour. The strict less-than and greater-than comparisons, the pixel index truncation and the inverse rotation all stay as they are.

These are local and parameter names only, so no callers need updating. It is probably still worth a quick search for any other code that copied the topLeftCorner naming. A test should confirm that results are identical before and after. For a rotated obstacle, a point just inside a corner should map to the same pixel, and a point just outside the half-extents should still return false.